A centred or right-aligned image that has its own margin, border or padding is placed too far right and can overflow its container. The image's own box spacing needs to be taken into account when positioning it, so that aligned images stay inside the parent's content area.

Today the image is scaled to width by height, and the left margin comes only from the parent: half of Parent.ContentWidth minus width for Center, and the whole difference for Right. That ignores the control's own horizontal margin, border and padding, which also take up space inside the parent. So a padded right-aligned image gets pushed right by exactly its own spacing, a centred one by half of it, and it spills past the edge. I can get that spacing from existing properties without touching the style objects: AvailableWidth minus ContentWidth is this control's own horizontal margin, border and padding. Subtracting it from Parent.ContentWidth gives the space the image actually has, and both alignment branches then use that value in place of the raw parent width. Left alignment and the default branch do not touch the margin.

For the test, the centred natural-size image in the existing alignment test should get 20 points of padding. The test should then check that the centring margin accounts for that padding instead of the raw parent width.